The label sheet preview in this dialog picks each label's outline with bare numbers 0 to 4, so a reader cannot tell which shape each branch draws without cross-checking elsewhere. The sibling preview dialog already names these shapes through the LabelShapes enum. This one should do the same, so both stay readable and in step. The cell-count caption also asks for a font called "Sanserif", which is not a real family name. It should name an actual installed font so the caption renders predictably.

Right now the preview loop reads rs["labelShape"] as an int and switches on the literals 0 through 4. Those values mean rounded, plain rectangle, circle (outer and inner ellipse), rounded outer with a circle inside, and rounded outer with a rounded inner outline. The matching dialog already switches on (int)LabelShapes.Rounded, Rectangle, Circle, RoundedCircle and RoundedRounded, and that code is being tidied at the same time. Its corner-radius variable is renamed from lineWidth to labelRoundBy, the name this file already uses. I'll swap each literal for the matching enum member cast to int, so the two dialogs read the same.

The risk is the mapping itself. This only stays behaviour-neutral if LabelShapes.Rounded is 0, Rectangle 1, Circle 2, RoundedCircle 3 and RoundedRounded 4. I still need to look at the enum's declared values before relying on the casts. A value outside the enum should still draw no outline, as the existing comment says, because the switch has no case for it. I'm not touching the rectangle branch's float.Parse arithmetic or the rounding radius here. This is a naming cleanup, not a geometry change.

For the caption, "Sanserif" is probably not an installed family, so GDI+ quietly substitutes a default font. Naming "Microsoft Sans Serif" explicitly makes the choice visible, and it matches the same fix in the other dialog. A test should check that each stored labelShape value from 0 to 4 still draws the same outline as before. It should also check that the caption font's family resolves to the requested name rather than a fallback.